The email-sending script carries clutter: it has using directives for namespaces it never needs, and a redundant cast on the SMTP credentials. Tidy the file so only what it actually uses remains, with no change in how mail is sent. This makes the code easier to read and maintain.

The file imports System.Security and System.Security.Cryptography.X509Certificates, yet nothing in the parts I'm touching appears to need them. The certificate callback only compares sslPolicyErrors against SslPolicyErrors.None, and that type lives in System.Net.Security, which stays imported. The Credentials assignment wraps a new NetworkCredential in "as ICredentialsByHost". NetworkCredential already implements that interface, so the cast is noise and I drop it. Neither edit changes behaviour: port 587, EnableSsl, and the process-wide callback all stay the same.

The risk is that some other part of the file uses an X509 type by its short name. If so, removing the using breaks the build, so I rely on the compiler to catch it. This is part of a wider cleanup of similar no-op casts and magic numbers in other scripts. A test only needs to confirm that the project compiles and that sending mail still behaves as before.